Hiding or showing a contextual tab group on the ribbon, for example by setting IsVisible on the "Picture Tools" group, does not update its tabs. Tabs in the group should appear and disappear with it. If the selected tab gets hidden, another tab should be selected.

RibbonContextualTabGroup holds a Key, and each RibbonTabItem joins the group whose key matches its ContextualTabGroupKey. The tab's IsVisible is coerced from its group's visibility, but coercion only runs when something re-evaluates it. So when the group's IsVisible changes later, nothing tells the tabs, and they keep their old visibility. I'll register a static class handler on IsVisibleProperty.Changed. When it fires, I find the root Ribbon through BarControlService.GetRootBarControl and walk its RibbonTabItem children with BarsHelper.ExecuteOnItemsControlChildren. For each tab whose ContextualTabGroup is this group, I call CoerceValue(IsVisibleProperty). If the group isn't inside a Ribbon yet, there is nothing to refresh. I expect the coercion to happen again when the group attaches, but I still need to check that.

Changing selection is probably handled on the ribbon side once a tab becomes invisible. A test should click the picture, check that the "Format" tab is effectively visible and is first in "Picture Tools", then select it and hide the group. After that, Format should not be visible and SelectedIndex should fall back to 0.